The body-type names in EntityType make no sense for a map of celestial bodies. MIDGET, DWARF, BIGTOWN and SMALLTOWN sit beside aliases Ship, CargoBay and Planet, and two of those aliases share one value. Readers of the tytopop gas and cargo-drop code cannot tell which body is which. The types should carry one clear name each, matching the body sizes, with no change in game behaviour.

Today the gas-tile logic checks `EntityType.Ship` and `EntityType.CargoBay`. Those are aliases for DWARF (2) and BIGTOWN (3), and `Planet` is also BIGTOWN. So gas over ground 100, 101, 192 or 196 becomes 98 on type 2 and 99 on type 3. The same check that tests for CargoBay sets the value of 15 in the placement call and in the picked-tile result. Since a CargoBay and a Planet are the same value under two names, a reader can't tell whether "cargo bay" means anything. I'm replacing the enum with one name per value: Rocks 1, Moon 2, Planet 3, GasGiant 4. These follow the map sizes: 64 by 32, two sides of that, two sides of 128 by 64, and 128 by 64. I'm not keeping the old names as aliases, because aliases are what caused the confusion.

Because the values stay the same, each use changes mechanically. Ship becomes Moon, CargoBay becomes Planet, and in the cargo-drop offsets DWARF, MIDGET, SMALLTOWN and BIGTOWN become Moon, Rocks, GasGiant and Planet. The switch on `entity.type` needs distinct constants, so I must make sure no two names share a value. I also need to update the gas comment, then search the project for any remaining old names. A test should check that gas gives 98 on type 2 and 99 on type 3, and that the picked-tile result is 15 only on type 3.